When the before-add or before-update validation in the Shift event handlers throws, the user sees an error in the status bar but the add or update is not explicitly cancelled. It may still go ahead on data that was never validated. Any failure in that check should stop the operation, across all these handlers.

Today the try block passes the result of LoadToFormBeforeAdd (and the matching update check) straight into SetBubbleEvent, so a false result cancels the operation. If the call throws, the catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text to the status bar. SetBubbleEvent is never called on that path, so the bubble flag keeps whatever value it had before, probably true. The simplest fix is to call SetBubbleEvent(false) at the top of each catch, before the status bar message. A finally block or a local result variable would also work, but an explicit call in the catch matches how these handlers are already written.

The same pattern recurs in many Shift handlers, in both add and update paths, and they use this., base. or a bare call. Each catch needs the call, and the comments that say the flag is left untouched must be corrected. A test should make the bean throw and assert that the bubble flag is false and the error message still appears.